Several places that look up a single value (the user ID at login, a user's name by ID, and table and field captions from tblSettings) call ToString() on a result that is already text. These extra conversions clutter the code and suggest the lookup might return something other than a string, which makes the "false: " error convention harder to follow. The call sites should use the lookup's text directly, with exactly the same behaviour: the same login outcome, the same user name, and the same caption fallback when a setting is empty or reports an error.

Each caller of ExecuteScalarWithParameters stores the result in a string variable: Res in the login check, UserName in the lookup by ID, TableCaption, TableViewName and FieldCaption. Each caller then treats it as text. The login path checks StartsWith("false: "), and the caption paths test for "" or Contains("false") before falling back. That error convention means the helper probably already hands back a string, so calling ToString() on it only restates the type and hides the contract. Before dropping the calls I still need to confirm that the helper's declared return type really is string. If it is object, these assignments will not compile without the conversion, and the helper would need changing too. I am not planning that.

I am taking the simplest route: remove the conversion at every call site and leave the helper and the surrounding logic alone. I am not adding a typed wrapper or a cast. Either would just bring back the same noise under another name. I am also not touching the connection handling near the user-name lookup, since it is unrelated.

One edge case is null. If the helper could ever return null, the old code would throw at the ToString() call. Now the null would be stored. For Res, TableCaption, TableViewName and FieldCaption it would still fail at the next StartsWith or Contains call, just one line later. For UserName it could travel further than before. So I want to check that the helper always returns either a value or its "false: " text, and never null.

The tests should pin down that behaviour is unchanged. A valid login should still return the user's ID. An invalid login should still take the "false: " branch. A table or field with a caption setting should show that caption. One with no setting, or whose lookup reports false, should still use the fallback name.